Enemies built in code, such as the ones the generated game scene spawns, get a MovementSetup where every distance and delay is zero. They never detect the player, have no contact range, and have no leash or roam. Give the class sensible starting values so a fresh instance behaves like a normal enemy without configuring every field by hand.

Right now MovementSetup is a plain serializable class whose float fields have no initializers. Any instance created from code, rather than tuned in the inspector, starts with AggroDistance, ContactDistance, maxCampDistance and the roam and position-change delays all at zero. For a ground enemy that probably means it never aggroes, or that its leash is zero so it snaps back at once. The scene builder places enemies without inspector data, so it trips over this. I could fill in values at each place that builds an enemy, but defaults on the fields fix every caller once. Unity also uses field initializers when it creates new serialized instances, so newly added components pick them up. Instances already serialized keep their stored values.

I'm choosing AggroDistance 15, ContactDistance 8, maxCampDistance 30, position-change delay 2 to 5 seconds, roam delay 3 to 6 seconds and roamDistance 5. rollDelay, moveDelayAfterShooting and OptionnalAggroDistOnceHit stay at zero, since zero means "off" or "unchanged", and I'm noting that in the comments. The bools stay false. Each min stays below its max, so any random range is well formed. A test should check that a freshly built MovementSetup has these defaults and that contact is inside aggro.